Importing fiscal product data from an Excel workbook fails when the application runs under Mono. The import currently depends on the Microsoft ACE OLE DB provider, which does not exist there. The same import should read the DadosFiscais sheet on any platform, using its first row as the column headers. It should then continue with the existing processing of the rows. Windows users should see no difference in behaviour.

Today the import builds an ACE OLE DB 12.0 connection string with HDR=YES. It opens ConnExcel and fills DtTable through an OleDbDataAdapter using SELECT * FROM [DadosFiscais$]. If the connection ends up closed, it shows "NÃO FOI POSSÍVEL CONECTAR AO EXCEL." and exits. Under Mono that provider is unavailable, so the import cannot work there at all. Rather than keep OLE DB with a fallback, I'll read the file with ExcelDataReader, which is pure managed code.

The reader walks the sheets with NextResult. It matches the sheet name case-insensitively against DADOSFISCAIS, turns the first row into column names, and adds each later row as an object array. This reproduces what HDR=YES gave: the header row becomes columns and the rest become DtTable rows. The connection-failure message goes away. A missing sheet now just leaves DtTable empty, so the existing Rows.Count > 0 check skips the processing.

Some edge cases need care. A blank header cell yields an empty column name, and DataTable auto-names it. Duplicate headers would make Columns.Add throw, where OLE DB renamed them. Data cells now arrive as whatever ExcelDataReader returns rather than what OLE DB returned. Values may be typed differently from before, so the downstream conversions of DtTable values in the existing row processing still need a look.

The file stream should be disposed along with the reader. The ExcelDataReader package reference has to be added, and on .NET Core the code-page encoding provider may need registering. The other files now qualify AlterForm as FormTab001.AlterForm, which is probably related build cleanup. A test should load a small workbook with headers and confirm the column names, the row count and that the header row is excluded.